When a sale includes gift items, stock is deducted by the wrong amount. The inventory update in the cash-management checkout paths subtracts the gift's general count from the warehouse. The stock-out record logs that same count. What the customer actually receives as a gift is a different quantity, so warehouse stock and stock-out documents drift from reality whenever these differ. Every checkout path that handles gifts should deduct and record the real gift quantity, so that on-hand inventory and the movement history stay consistent with what left the store.

In this cash-management DAL there are three places where gifts attached to a sale are processed. Each builds an InvWarehouseGoods with the warehouse id, the gift's ProductId and a negative Quantity, and sends it through the "UpdateInToHGCondition" mapper statement. Each then adds an InvChuRuKuDanGoods line with a ChuRuKuShu count to listInvChuRuKuDanGoodses. Today both the deduction and the stock-out line use giftInfo.Num. That is probably the generic count on the gift info object, not the number of gift units actually handed out.

The gift info carries VirtualGiftNum, which I read as the real quantity of the gifted product. I'm inferring this from the name and the intended behaviour. It's worth confirming where it gets populated and that it is set in all three code paths. The fix is to use VirtualGiftNum for both fields in all three places. I keep the negation on Quantity, because the mapper statement probably adds the value to the stock. I keep ChuRuKuShu positive, as it is now.

I'm choosing not to recompute a quantity from Num times some factor, and not to change the mapper statement. The property holding the right value already exists, so switching the source field is the smallest consistent change. It also keeps the warehouse deduction and the document line in agreement. Changing only one of the two would make stock and records disagree again.

There are edge cases to check. If VirtualGiftNum is zero or unset for some gifts, those gifts would stop deducting stock entirely. I need to verify that Num-only gifts don't exist, or that VirtualGiftNum is always filled. A test should set up a gift where Num and VirtualGiftNum differ, run each of the three paths, and assert two things. The warehouse quantity should drop by exactly VirtualGiftNum. The stock-out line's ChuRuKuShu should equal VirtualGiftNum.